Under Mono, dialogs that a screen shows and never disposes, such as the one the wait list's ADD button opens, are left for the finalizer thread. They are finalized at whatever garbage collection happens to run. That collection can come while a screen is drawing. Mono's finalizers free GDI+ and X11 resources (Graphics objects, back-buffer pixmaps, fonts, pictures) at the same time as the window thread is calling into libgdiplus, cairo and Xlib, and that risks crashes or corrupted drawing. A closed dialog should only be finalized while the window thread is waiting, never while a screen draws.

Today the program sets up Xlib threading and routes window-thread exceptions to the error window. Nothing decides when a closed, undisposed form is finalized. Such a form becomes unreachable once it has closed and no screen holds it any more. The next collection queues its finalizer, and that finalizer runs on the finalizer thread at whatever moment comes. That can be in the middle of a paint. Under Mono those finalizers release native GDI+ and X11 objects beside the window thread's own calls into the same libraries.

Finding and disposing every dialog that screens leave undisposed would be the obvious fix, but it is endless and fragile. Instead, the window thread can hold a strong reference to every form it has seen open, so no stray collection can finalize one. When it goes idle for the first time after a form has closed, it drops those references, calls GC.Collect and GC.WaitForPendingFinalizers, and so the finalizers run while it is blocked in Application.Idle rather than while it draws. Each idle I compare Application.OpenForms with the set from the last idle. Anything that left the set has closed.

There are subtleties. Mono's collector scans the stack conservatively, so if this thread builds the list of weak references itself, a leftover stack slot may keep a form alive. I build the weak references and clear both sets on a short-lived thread that I join. A form that survives the collection must not be dropped, or a later stray collection would finalize it mid-draw. So I keep any whose WeakReference target is still alive in a second set of closed forms and retry at the next release. A form that reappears in OpenForms leaves that set and joins the open ones. This costs a full collection after each close, which is acceptable. The handler is hooked to Application.Idle in Main after the ThreadException handler.

A test should open the wait list and press ADD, closing the resulting dialog from a timer. It hangs a probe object with a finalizer on the dialog, forces a collection with pending finalizers during a screen's Paint, and asserts the probe was finalized but never while drawing. The handler is Friend, and the test registers it through reflection.